The dashboard's game-mode label and its activity list are sometimes updated by code running off the UI thread, such as when a task sync completes or a new game mode is detected. Those calls touch WinForms controls directly, which can throw cross-thread exceptions or corrupt the list. Callers on any thread should be able to report mode changes and activity lines, and they should appear on the dashboard reliably.

Right now UpdateGameMode, AddTaskActivity and AddActivity are expression-bodied members. They write straight into _gameMode.Text and _activity.Items.Insert, and they do nothing to check which thread they are running on. Whoever raises those updates is probably a background watcher or sync callback, so the control access happens off the UI thread. WinForms forbids that. One option is to make every caller marshal onto the UI thread. I'd rather make the form's own public methods tolerate any thread: check InvokeRequired and, when it is true, BeginInvoke a call back to the same method with the same arguments, then return. BeginInvoke is better than Invoke here because the background caller doesn't need to wait, and a blocking Invoke could deadlock if the UI thread is ever waiting on that worker. AddTaskActivity funnels through AddActivity, so AddActivity's guard alone would cover the list. I still want it to marshal itself so the Localization and GameModeLabel work also runs on the UI thread. I'll also update the doc comment on AddActivity to say it can be called from any thread.

One edge case needs a look. If the window handle hasn't been created yet, or the form is already disposed, BeginInvoke can throw. I should check when these callbacks start and stop relative to the form's lifetime. A test should call each method from a worker thread. It should then confirm that the label text changes and that the newest activity item lands at index 0, without any cross-thread exception.